The intersection step in the Thiessen polygon support code opens a buffered insert cursor on the output feature class, but the rows it inserts do not reliably end up in the output. They should be committed once all features are processed, and the cursor should not be left holding resources.

The method opens pOutputFeatureCursor with pOutputFC.Insert(true), which is a buffered insert cursor. It then walks pIntersectFCursor and inserts one row per intersection feature. The comment claims rows are written as InsertFeature is called. With buffering on, though, rows sit in the buffer until the cursor is flushed. Nothing flushes it after the loop, so some rows may never be written, and the cursor COM object is never released. I'll keep the buffered cursor, since it is faster for bulk inserts. After the loop I'll call Flush() so any rows still buffered get written.

Next I'll release the cursor with Marshal.ReleaseComObject, guarded by Marshal.IsComObject, so the lock on the output class doesn't last until garbage collection runs. The comment also needs to say that the rows are written at flush. An exception inside the loop would still skip the flush. It's worth checking whether a try/finally is needed there. A test should count the output rows against the expected number of intersections, including inputs with few features that might never fill the buffer.